The leaderboard row's `Init` method uses vague local names: `first` for a flag that is true for positions 1 through 3, and `tex` and `tx` for the two textures it turns into sprites. These names mislead readers, since `first` suggests only first place. Rename them so the code reads clearly. Runtime behaviour must stay exactly the same.

In `Init`, the local `first` is set from `position <= 3`. It switches between `_positionIcon` and `_positionText`, and it guards the branch that indexes `_positionTextures[position - 1]`. The name says "first place", but the condition covers the top three, so anyone reading the branch may think only rank one gets an icon. I'll call it `isTopThree`. The two textures are called `tex` and `tx`, which look almost the same but mean different things. One is the medal texture chosen by position. The other is the row background picked from `_stateTextures` by `isLocalPlayer`. I'll name them `positionTexture` and `lineTexture`, which matches the `_positionSprite` and `_lineSprite` fields they feed.

This is a purely local rename. I'll keep the condition, the index math, the `Destroy` calls before each `Sprite.Create`, the rect and pivot arguments, and the `_canvasGroup` handling exactly as they are. I'll leave the index expression alone rather than fold it into a helper, so that nothing observable changes. The locals aren't visible outside the method, and nothing in the project should need updating. A quick test would check that positions 1–3 show the icon with the texture at index position−1, that position 4 shows text, and that a local player gets `_stateTextures[1]`.